The loop in the TM repository that frees loggers tied to a DM and TM number uses a one-letter loop variable `x`. Sibling code names locals `temp` and `tmp`. Rename these to say what they hold, such as a TM or DM item, so the code reads clearly. Behaviour must stay exactly the same.

The loop over mainBuf names each element `x`. It skips entries whose SerialNum equals escapeSerialNum, and entries whose ConnectDmID or ConnectTmNum do not match. For the rest it clears the batt-low and RS485 error flags, resets ConnectDmID to "" and ConnectTmNum to 1, then raises OnItemConnectChanged. Nothing is wrong with that logic. The problem is that `x` tells a reader nothing, and the DM repository and the mail reader have the same habit with `temp` and `tmp`. I'll rename the variable to `tm`, and in the other places use `dmItem` and `tmItem`, following the types involved.

This is a pure rename. The serial-only skip keeps its current meaning, so same-serial entries in another block are still never freed here, and I'm not touching that. There is no new behaviour to test. Existing tests of freeing, removal and mail updates should pass unchanged. I still need to check that no new name clashes with a parameter already in scope, such as the dmItem argument of UpdateTmItem.